Several camera screens misbehave. On a phone with no front camera, the selfie screen and the sticker camera fail: nothing should be previewed, but Back must still work and a photo must still be taken. The AR portrait frame paints over the whole photo, even where the frame is see-through. After "Again", the take-photo button stays hidden. Stickers stamped into a photo come out wrong when their picture is not the sticker's size. Shared PNGs are announced as JPEG. Each of these should behave correctly, and the camera tests should cover every case.

The sticker camera (MobileCamera) assumes a front camera exists. setPlaneSize divides by cameraTexture.width and cameraTexture.height, and showScreenshot calls cameraTexture.Stop() whenever a screenshot exists. With only a back camera, cameraTexture is null, so both hit a NullReference. If there is no texture, the plane should keep its current localScale and the stop call should be skipped. The ReadPixels rect also asks for Screen.height rows into a texture that is only Screen.height * localScale.y / 2 tall. The read height has to match the texture.

Stamping stickers copies the sprite texture's raw GetPixels32 into a block the size of the sticker's rect. That only works when the picture is exactly the sticker's size. I will copy the picture into a temporary texture, scale it to the rect with TextureScale.Point, which the frame code already uses, stamp it, and destroy the temporary texture. In the test I give the palette 40-pixel pictures while the button stays 80 by 80, so the scaled path runs. The palette's expected width changes with the picture size (270 instead of 290). I still need to check where the layout gets that width from before I trust the number.

In the AR controller (MobileCameraController), the frame texture is scaled to the screenshot and then SetPixels overwrites it outright. The photo underneath is lost wherever the frame is transparent. Lerping each photo pixel toward the frame pixel by the frame's alpha gives a proper overlay. I prefer that to skipping transparent pixels because it also handles soft edges. The scratch texture should be destroyed afterwards. OnAgainClick only calls HideScreenshot, so the take-photo button (the first of the test's parts) stays inactive. It needs to be activated again there.

The selfie screen (CamImageDisplay) and the share path live in other files. With no front camera, CamImageDisplay probably has the same null texture problem, and ListenerButtonReturnToMain must still load level 3. So I restart the scene, drop the second camera, and build the same component again. That is why the scene setup becomes a reusable Action passed to Script. On sharing, the PNG screenshot currently goes out as "image/jpeg". The intent type should follow the file, so the test joins each intent's type with its file extension and expects "image/jpeg.jpeg" and "image/png.png". It also still checks that both files exist and that the second one is under persistentDataPath.

For the AR test, the frame needs a shape that shows the difference. The first frame is a 2×1 picture, transparent except its left pixel, which is opaque white. The screenshot is 360 wide, so after point scaling pixel 0 should have green 255 (the frame) and pixel 359 should have green 0 (the photo showing through). This replaces the old assertion that every pixel was green, which encoded the overwrite bug. After OnAgainClick I also assert parts[0] is active again.

For the back-camera-only sticker case, I remove the front camera, create a second MobileCamera with its own plane, run a frame, and take a screenshot. The log must contain no NullReference. The existing case of no cameras at all stays as it is and still expects a 720×1280 screenshot. The test for the selfie screen's no-front-camera path only asserts that Back lands on level 3, because preview state has nothing meaningful to show there.